The GUI code in the share dialog, and in the other screens that draw boxes and buttons, is cluttered with redundant float casts around Screen.width and Screen.height. It is hard to read. The code should be simplified so that layout and font sizes stay exactly as they are now.

In ShareDialog's GUI method, the box font size is computed as ((int)((float)Screen.width*0.065f)). The dialog's Rect likewise casts Screen.width and Screen.height to float before multiplying by float literals. Those casts do nothing. Screen.width and Screen.height are ints, and multiplying an int by a float literal already promotes it to float. The result is the same value with or without the cast. The extra parentheses around the int cast are also just noise. I am dropping the casts and keeping the outer (int) cast on the font size, because GUIStyle.fontSize needs an int.

The same pattern shows up in activitate, display and Capsule, so I am cleaning those up together for consistency. That includes the (float)missions cast in the score formula, since adding 0.1f already promotes missions to float. It also includes string.Empty prefixes, which do no work. In Capsule's timer text, the expression begins with an int minus one, but the + ":" that follows still makes it a string concatenation. In GameObject.Find, GetString already returns a string. Nothing should render differently. A check should confirm that the font sizes and Rect positions come out identical at a few screen widths, for example 800, where the comment expects 52.